Screen transitions misbehave when they are triggered more than once. If SwitchScreens is called twice on the same screen before it finishes exiting, the new screens get pushed twice. A screen that is exited, added back to the manager later and exited again also acts on stale transitions. A switch or exit should happen once per request, so that reused or double-triggered screens leave the screen stack in the expected state.

Right now SwitchScreens and ExitScreen set screenState to Exiting and add a new handler to onFinishedExiting, but nothing ever takes one off. Calling SwitchScreens twice adds SwitchScreenFinishedTransitioning twice, so when exiting finishes the handler runs twice and the new screens go on twice. Because the handlers stay on, a screen that is reused keeps reacting to old transitions each time it finishes exiting. It would be fine to remove itself again on a later exit. The trouble is replaying an old switch and pushing movingOntoScreens a second time.

The fix I prefer is to unsubscribe the same handler right before subscribing it in both SwitchScreens and ExitScreen, so repeat calls don't stack. I also want each finished handler to unsubscribe itself first. That way a reused screen only acts on its latest request. Delegate removal compares by target and method, so removing a freshly constructed EventHandler works, and removing one that isn't there does nothing. I could clear the whole event instead, but that would wipe any outside subscribers, so removing specific handlers is the safer choice. A test should call SwitchScreens twice with the same screen, run a frame and check that it ends up on the stack exactly once. It should then add the old screen back, call ExitScreen, run a frame, and check that only the switched-to screen remains.